The preview-generation code in ProfilePreviewUtility is hard to read. The slot and overlay name lookups keep their result in a vague local called `rc`. GenerateArchetypePreview repeatedly casts the avatar to UMAAvatarBase even though it is created as a UMADynamicAvatar. It also declares a local `profile` that hides the class's own `profile` field, which invites mistakes. I want this cleaned up so each name says what it holds and the casts are gone. Behaviour must stay exactly the same: same name fallback, same avatar setup, same archetype choice.

Today the mesh-name helper and getOverlayName follow the same steps. Each builds a gendered name from malePrefix or femalePrefix, falls back to unisexPrefix when the library doesn't contain that name, and returns string.Empty when neither exists. Both keep the candidate in a local called `rc`, which says nothing about what it holds. GenerateArchetypePreview creates a GameObject, adds a UMADynamicAvatar and initializes it twice. It wires the generator into both the avatar and its umaData, loads the player profile, and picks an archetype, falling back to "UnisexNaked" or "FNaked" by gender. It then builds the UMA, chooses an animation controller (bear or character) and hooks OnCharacterCreated before calling UpdateNewRace(true). Almost every access to the avatar is written as `((UMAAvatarBase)umaDynamicAvatar)`.

Nothing here is broken. The problem is readability and one real trap. The method declares a local named `profile` whose value comes from `PlayerProfile.LoadProfile(this.profile)`. Inside the method, `profile` and `this.profile` then mean two different things, and a later edit could easily pick the wrong one. I'll rename the local to `playerProfile` and update its two uses: the Archetype lookup and the IsMale check in the fallback. The `this.profile` argument stays as it is. In the helpers, `meshName` and `overlayName` replace `rc`. That is a pure rename within each method, so the fallback order and the empty-string result can't change.

The casts are the part that needs care. Dropping `(UMAAvatarBase)` gives the same behaviour only if the declared type of `umaDynamicAvatar` is UMAAvatarBase or derives from it. The assignment from `AddComponent<UMADynamicAvatar>()` suggests it is UMADynamicAvatar, but I still need to check the field's declaration. The bigger risk is member hiding. If UMADynamicAvatar redeclares Initialize, umaData, umaGenerator, animationController or UpdateNewRace with `new`, the cast currently forces the base member, and removing it would switch to the derived one. I need to look at UMADynamicAvatar and confirm none of those are hidden. Virtual overrides don't matter, since dispatch is the same with or without the cast.

I'm deliberately not simplifying anything else, even though the code invites it. The double Initialize call and the generator being set four times look redundant. Merging them would be a behaviour change, because Initialize may reset umaData, and the second assignment may be what keeps the generator in place. The same goes for `umaDat` and `umaDynamicAvatar.umaData`. After the second Initialize they may not be the same object. So I'll keep every statement and its order and only change names and remove casts. The new `slotDataList` of 32 stays where it is.

No other file needs to change. All the renamed locals are method-scoped, and the casts are expression-level. The OnCharacterCreated subscription and the animation controller choice stay with the same targets, just written more plainly. The new local names don't clash with anything already declared in those methods.

A test should pin down the fallback behaviour of both name helpers. A gendered name that exists is returned with its prefix. A missing gendered name falls back to the unisex name when that exists. If neither exists, the result is the empty string. For the preview, the test should check three things: a missing archetype falls back to the right naked archetype by the profile's gender, a bear archetype gets bearPreviewController and anything else gets characterPreviewController, and OnCharacterCreated fires once the avatar is built. Those checks would catch any accidental change from the casts or the profile rename.